Several forms and classes call the classic Left and Right string functions by their bare names. Inside form classes those names can be taken as the form's own Left and Right position properties rather than the string functions. That breaks the build or makes the meaning unclear. The affected code includes the receipts-by-bank-and-class report, where tariff prefixes such as "A", "AL", "AV" and "B" and the last digit of service codes decide which amounts are summed and which sign they carry. Every such call should unambiguously mean the string function, and billing results must stay exactly as they are today.

FrmRelRecebDiaBancoClasse is a form class. In several places it calls Left(strTA, 1) or Left(strTA, 2) to read the tariff prefix, and in one line it calls Right(CodServ, 1) twice to read the last digit of a service code. A form inherits Left and Right members from Control, and those are Integer position properties. Inside the class, a bare Left or Right is therefore resolved against the form before the Microsoft.VisualBasic module. That either fails to compile because the property takes no arguments, or at best it reads as something it is not. The same pattern shows up in frmArrec, frmLeituraManual, frmRelReceitaBandeira and frmFaturamentoGrupoA. classAPIAnalizeProcessamentoFaturas gets the same treatment too. It is probably not a form, so there it is more about consistency, but qualifying it costs nothing.

The fix I want is to name the module explicitly as Strings.Left and Strings.Right at every call site. Substring would also work on the surface, but it behaves differently: it throws when the string is shorter than the requested length, and it fails on Nothing. Strings.Left returns the whole string when the string is shorter, and it returns an empty string for Nothing. Several inputs here come straight from text boxes or database fields, so keeping the exact semantics matters more than style. An import alias is another option, but it would make the code more indirect. A fully qualified Microsoft.VisualBasic.Left is noisier for no gain. Strings.Left is the shortest unambiguous form.

In this file the behaviour has to come out identical. A tariff starting with "AL" still pulls in BuscaLivreEspecial(intUnid_Id) for the TA column, and the existing comment about the VARCHAR(20) limit still applies. Any "A" tariff still starts the kWh sum from item 0302010009 and still goes through the vl1..vl4 ICMS block. "AL" still adds 0302060021 and 0302060025, subtracts 0302020051, and adds 0302020058 in its group. "AV" still adds 0302060023. A "B" tariff still adds 0302020012 (the alerj line), while an "A" tariff starts from that same item. In the _itens loop, codes 0302020051 through 0302020058 are still forced negative except those ending in 4 or 8. CodServ has already matched one of those eight literals at that point, so Strings.Right(CodServ, 1) is always a digit and CDbl cannot fail there.

There are edge cases worth keeping in mind. An empty or one-character strTA makes Strings.Left(strTA, 2) return a shorter string, so it simply fails the equality test, just as the string function always did. In frmLeituraManual the Len(.Text) guard still prevents a length of -1. In classAPIAnalizeProcessamentoFaturas, Strings.Left(aintClasse, 2) receives an integer. It is probably converted to its string form the same way as before, but that implicit conversion deserves a glance.

Beyond the files in hand, I should search the whole project for bare Left( and Right( inside anything that derives from Control or Form and qualify those too. Otherwise the same ambiguity survives elsewhere. Mid, Len, Trim and Replace are probably not shadowed by members inherited from Control, so I leave them alone.

For verification, the project has to build cleanly. A test of this report should pin the tariff branches: an "AL", an "AV", a plain "A4" and a "B" record each yield the same kWh and ICMS columns as before. It should also pin the sign rule, so that 0302020054 and 0302020058 keep a positive total and the other six come out negative.